The collection panel of the main window is only half working. The "Remove" button does nothing, so an image added by mistake cannot be taken out again. Ticking a maker in the maker list does not narrow the main image list, although ticking a model does. "Remove Dups" misses duplicates when images were added out of date order. Double-clicking an image in the collection list does not open it. The virtual folder view also goes stale after adding, removing or pruning. All of these should behave as a user expects, so the collection can be curated and saved reliably.

Right now button_Remove_Click has an empty body, so selecting entries in listBox_FilteredImages and pressing Remove changes nothing. button_Add_Click, the filter dialog path and button_RemoveDuplicates_Click all refresh through UpdateFilterBox. The tests I want expect the year nodes in treeView_VirtualFolders to follow the collection, so each of these paths should go through UpdateFilter. I still need to confirm that UpdateFilter redraws both the filtered list box and the folder tree.

For Remove, I take listBox_FilteredImages.SelectedIndices, sort them in descending order and call RemoveAt on filterdFiles for each one. Removing from the highest index down keeps the lower indices valid. I use indices rather than the selected items so that when the same file appears twice, only the entry the user selected is removed. This relies on the list box showing filterdFiles in its stored order, which I should check in UpdateFilter.

Remove Dups only compares neighbouring entries. Its doc comment admits the list is sorted by DateTaken only in LoadFilter, and button_Add appends without sorting. Two copies added in separate clicks can therefore end up apart and both survive. I won't rewrite it into a grouping pass. Instead I reorder filterdFiles by DateTaken and then FileSize before the scan, so matching files land next to each other and the existing keep-the-first logic still works. That also leaves the collection in date order afterwards, and I need to update the comment to match.

The other two faults are small. checkedListBox_Model has an ItemCheck handler that updates filterdModels and calls UpdateImageBox, but makers have no such handler. I add a matching checkedListBox_Maker_ItemCheck that maintains filterdMakers, and it has to be hooked to the ItemCheck event in the designer. I also need to check that UpdateImageBox actually consults filterdMakers. listBox_MainImages_MouseDoubleClick reads listBox_MainImages.SelectedItem directly. Reading the item from the sender ListBox lets the same handler serve the collection list once it is wired there.

The tests should cover several cases. After adding and then removing a selected middle entry, that image should be gone and the tree nodes should shrink to match. Checking "NIKON" should leave only NIKON images in the main list. Adding the copies in separate steps and pressing Remove Dups should leave one of each.